The doc comments and inline comments in the rule-mining code for learned drawing rules are full of parenthetical design-document references such as "(DDM-DD-DR-012)" and "(DDM-DD-DR-008 §"Observed rules")". These identifiers mean nothing to someone reading the source without that document set, they go stale when documents are renumbered, and they clutter sentences that already explain themselves. I want the comments to stand on their own: keep every explanation, just drop the document citations, without changing any behaviour.

The `RuleMiner` class and its leader-note method carry prose that explains why each rule is observed rather than hard, why captions are learned per view role, why unresolved notes are not re-learned, why leader-note offsets are measured in drawing units and not glyph-height fractions, and how caption case is aggregated. Almost every one of those explanations ends with a citation to a design document, sometimes in mid-sentence, as with the leader-target remark "the attribute or section point the leader ends on, DDM-DD-DR-012". The code itself computes `unresolvedNotes`, `textOffsets` and `caseGroups` independently of any of this. The citations only affect readability.

I'm choosing to delete the citations outright and not move them into a single "see also" line or a `<seealso>` tag. The sentences already say what the rule is and why, so a pointer adds no understanding. Keeping one central reference would just preserve the same staleness problem in a single spot. Where a citation sits inside a parenthetical, I'll keep the rest of the parenthetical intact so the meaning survives. For example, "(the attribute or section point the leader ends on)" stays. Where a citation closes a sentence, I'll remove it along with its leading space so the period follows directly. The "six-millimetre ceiling `LabelTextRules` keeps" remark and the `learn.annotations.captions` reference name things in the code, not documents, so they stay.

Edge cases are purely editorial. In the caption-case comment the citation is followed by further text ("The dominant case…"), so I must keep that sentence flowing and not lose the period. I also need to make sure no comment is left with a dangling comma or empty parentheses. Other files in the learning area probably carry the same citation style, so I should search the project for the document-id pattern and clean those consistently as part of the same work. I won't touch any string literals or rule ids, since those may be matched elsewhere.

Nothing about runtime behaviour changes, so no new test is needed. The existing tests for rule mining should pass unchanged, and a build confirms the XML doc comments are still well formed. If the project treats documentation warnings as errors, that build is the check that matters. A repository-wide grep for the "DDM-DD-DR" prefix afterwards confirms nothing was missed in comments.